The file and serial tests each repeat the same check on the parameter list header: the Device, Version and Source labels joined by "|", plus Write, Save and Print being enabled. This duplication should be gone, so that both tests assert the header the same way from one shared place.

In the FileTests case that opens good.wtf, after the labels settle I build a "|"-joined string from LabelPLDevice, LabelPLversion and LabelPLsource and compare it to the expected text. I then check that PLWriteButton, PLSaveButton and PLPrintButton are all enabled, and every read goes through app.Ui. SerialTests does exactly the same after reading from the controller on COM3. Only the source text differs between the two.

I'm putting this into a public method on Program, the test app wrapper, next to List(). It takes the expected header string and does both assertions, so each test shrinks to one call. A method on Program fits better than a shared helper module because it needs Form and Ui. The method must keep reading the form on the UI thread through Ui, as the current code does. The label wait in FileTests stays before the call, since the helper does not wait. The assertions stay the same, so the tests should pass as they do now. Any other tests that repeat this header check probably need a look too.